The report tests keep two near-identical helpers for building a DataTable from column names and row values, one for the Apartment reports and one for the Apartment2 reports. They differ in small ways, such as how a column is typed when its first value is DBNull. I want a single table builder that both suites share, so the two cannot drift apart.

Today Apartment2.Rows.Table types each column from its first value, using object when that value is DBNull or when there are no values at all. Its row loop also copies segments until the values run out, so a trailing partial row would probably throw. Apartment.Rows.T uses string when there is no first value or it is null. It skips any incomplete trailing row, but it gives a column the DBNull type when its first value is DBNull. I will keep T as the one builder and drop Table. I will not do it the other way round, because T already handles short input more gently. First I need to add Table's one useful rule to T: a leading DBNull gives an object column, while null and a missing value still give string. That keeps the behaviour the Apartment tests already rely on.

Every Apartment2 test file then needs a using static for Apartment.Rows next to Apartment2.Rows, and each Table call becomes T. Apartment2.Rows keeps With, and its summary should say that tables come from Apartment.Rows.T. I still need to check that the two static imports don't clash on any member name. The existing Apartment2 tests should pass unchanged. A test should pin down that a table whose first value in a column is DBNull gets an object column that later accepts real values.